The SchetGroup edit form's setup code is hard to read and maintain. Creating its two controls, setting the link box caption and the form's fetch and save modes, and binding and registering controls all go through static helpers on `DataLayer` with unclear names like `avt.jld`, `awd.jma` and `avq.jkw`. Nobody can tell from the form what each call does. I want the form to build its controls, set their properties and bind them to their fields with ordinary, readable code. Behaviour must stay exactly the same. Sibling forms are getting the same cleanup.

Right now `InitializeComponent` gets `NameDbcTextBox` from `DataLayer.avt.jld()` and `ParentIDVCLibLinkBox` from `DataLayer.awd.jma()`. The caption goes through `DataLayer.SlideOrientation.a9ba2974099944bab67467940e1f561a`. The form's fetch mode and save behaviour are set through `DataLayer.RulerStyle.jrn` and `DataLayer.ColumnHeaderMode.jrr`, each given `default(...)` of `GEst.UI.FetchMode` or `GEst.UI.SaveBehaviour`. `CustomInitControls` works the same way. It binds each control to a field of the record type, sets the link box's display attribute, and registers both controls with the form, all through `DataLayer` helpers. Each call compiles fine, but nothing in its name says which property or method it touches.

My reading is that each helper is probably a thin wrapper around one constructor, setter or method, so I check each one before replacing it:
- `jld` and `jma` construct a `GEst.UI.DbcTextBox` and a `GEst.UI.VCLibLinkBox`.
- The caption helper assigns `Caption`.
- `jrn` and `jrr` assign the form's `FetchMode` and `SaveBehaviour`.
- The `f526a94c...` helpers on `avp` and `awb` both call `GEst.UI.ControlUtils.SetBindableField`.
- `avq.jkw(this, control)` calls `RegisterControl` with the control cast to `System.Windows.Forms.Control`.
If any of these does more than that, swapping in the direct call would quietly change behaviour, so this check is the core of the work.

The least obvious piece is the display attribute. `DataLayer.pv.goc` takes the attribute descriptor, and the `SlideCount` helper applies the result to the link box. I believe this builds a `GEst.Expression.Path` from the attribute's `Name` and assigns its `Text` to `DisplayAttribute`. I need to confirm that the path holds just that one name segment and that `Text` is the property being read. The null-conditional on a freshly constructed object never short-circuits, so it costs nothing either way.

I am writing the replacements as plain member access and `new` rather than keeping a local helper layer, because the goal is that someone reading the form sees the real API. The sibling forms (the criteria form, the contract details form, the program info form) are being converted the same way: `this.Entity` instead of `avn.jkq`, and direct `ReadOnly` and `DisplayColumns` assignments. Keeping the pattern the same across forms matters more than minimising edits in this one. The `DataLayer.Singleton009.jli(this.errorProvider)` call and the `DataLayer.pz.gok` calls elsewhere are outside this cleanup, so I leave them as they are.

Order matters for the WinForms designer flow. `AllowDrop`, `Caption`, `Font` and the rest must still be set between `SuspendLayout` and `ResumeLayout`. In `CustomInitControls`, binding must still happen before registration, because `RegisterControl` may depend on the bindable field already being set. The cast to `System.Windows.Forms.Control` keeps the call on the same overload the helper used. I also keep the `default(...)` values for fetch mode and save behaviour exactly as they are, rather than naming an enum member, so nothing shifts if the enums start from an unexpected value.

A test should open the form and assert the following. Both controls exist with the expected types. The link box caption is empty. The form's `FetchMode` and `SaveBehaviour` equal their defaults. Each control is bound to the same field as before and appears among the form's registered controls. The link box's `DisplayAttribute` equals the text of a path built from the display attribute's name. Loading a record and saving it should round-trip the name and parent values unchanged.